Agents who are not allowed to join a ritual are still counted as taken up by a spirit lodge while it is calling the tribe. Agents who cannot join are also caught by any other lodge whose ritual they have not joined. Either way this behaviour is wrongly blocked for them. Only agents who can actually join, or have already joined, should be blocked.

The lambda picks out spirit lodges whose ritual should make this behaviour return null. Right now a ritual in CallingTheTribe returns true for every agent, whether or not context.Modifiers.Agent.Ritual.CanJoin allows them in. When no status branch matches, the fallback returns !CanJoin(ritual). That covers rituals in Ongoing, Cooldown or Ending that the agent has not joined, plus any other status. The condition looks inverted: an agent who cannot join ends up counted as ritual-bound, and one who can join does not.

The fix puts the CanJoin check on the CallingTheTribe branch, because that is the only state where joining is still possible. The fallback becomes plain false. The joined-agent branches for Ongoing, Cooldown and Ending stay as they are. A test should cover four cases. A lodge calling the tribe with an agent that can join blocks the behaviour. The same lodge with an agent that cannot join does not block it. A non-joined agent near an ongoing ritual is never blocked. A joined agent is still blocked through Cooldown and Ending.